Two problems in the filter group designer. First, pressing Escape while renaming a group should cancel the rename, but the group still gets renamed to whatever was typed. Second, editing an existing filter lets the user switch it to a different source data source than the rest of its group. Adding a filter already forbids that, and editing should enforce the same rule.

The Escape branch of the group-name editor's key handler only sets txtEdit.Visible to false. Hiding the box can move focus away, and then txtEdit_Leave runs. That handler treats losing focus as a commit and calls UpdateGroupName, which reads whatever is still in txtEdit. So Escape ends up committing the typed text. I don't want to add a "cancelled" flag that Leave would have to check and reset. The simpler fix is to put lbGroup.Text back into txtEdit before hiding it. Then any Leave that follows sees the old name and renames nothing. This assumes UpdateGroupName does nothing harmful when the name is unchanged, which I still need to check. A test should type a new name, press Escape, and confirm the group keeps its old name. Return with a non-empty name should still rename.

For editing, the handler looks up the filter at iIndex in the selected group and calls GetNewOrEditItem with no check of the source. btnAdd_Click probably requires every filter in a group to share one source. I'll apply the same rule here. If the group holds more than one filter, compare cbSourceDs.Text with some other filter's SourceName: index 1 when editing index 0, otherwise index 0. That way the filter being edited is never compared against itself. A group with a single filter can change its source freely. On a mismatch, show the same message and return before saving. Tests should cover editing the first filter in a multi-filter group, editing a later one, and the single-filter case.